The global overlay hotkey stays registered after the user leaves the shell through logout, session end or lock. While it is registered, the chord still toggles the in-game HUD. It is also registered when the backend sends no chord at all. The chord should be active only while the shell page is showing and a chord has been configured. Once the user leaves the shell, it should be released. The session-end toast should also stop offering an extend-hotkey hint when there is no chord to name.

Today the overlay config fetch enqueues a lambda on the dispatcher. That lambda applies the config to the ShellPage if it is the frame's content, and it always calls OverlayHotkey.Register with _overlayConfig.Hotkey, whatever page is showing and even if the string is empty. Nothing releases the hotkey when the frame moves to the login page or a lock page. This only runs when a config arrives, so the registration outlives the session. The fix is to tie the hotkey's lifetime to the shell. I am pulling the lambda body out into a method, ApplyOverlayToShell. It registers only when AppFrame.Content is a ShellPage and the hotkey is not null or whitespace. Otherwise it calls OverlayHotkey.Dispose.

The fetch still enqueues it, and OnAppFrameNavigated also calls it after SetFaceTopmost, so each navigation reconciles the state. I prefer that to adding dispose calls at every logout and lock path, because those paths are easy to miss. This relies on Register being safe to call repeatedly on each shell navigation, probably replacing any earlier registration, and on Dispose being harmless when nothing is registered. I still need to check both. The toast in the same class formats toast.extendHint with the hotkey, so it should fall back to an empty detail when the hotkey is blank. Tests should cover these cases: navigating away from the shell unregisters the chord, returning re-registers it, and a blank hotkey never registers one.